The report classes that build simple columned lists call a layout helper under a name that varies from report to report (some use MELMELIAReportLayout, another AlvoLiaReportLayout). This is confusing and hard to maintain. All list reports, including the Shop Order component report, should use one consistently named list-layout helper. Columns, widths, formats and titles must stay exactly as they are.

The Shop Order report's InitializeComponent makes one call to MELMELIAReportLayout.List. It passes the report, the data member "ComponentTable" and the title "Shop Order", then seven ListColumn entries. Each entry has a header, a bound field and a width, and the Needed and On Hand columns also take a "{0:n2}" format. Other list reports follow the same pattern, but one of them calls AlvoLiaReportLayout instead. The names are unclear and inconsistent, and they say nothing about what the helper does. I am settling on a single descriptive name, ReportListLayout, with the same List and ListColumn shape. That way every report call site changes only the type name.

Keeping the signature unchanged means no column data has to be reconsidered. I'm not folding the column definitions into shared tables or a designer file, because each report's columns are specific to it. The helper class itself needs renaming or consolidating, and I still need to check whether the two old helpers actually behave identically before merging them. Every report that references either old name has to move over, or the build breaks. A test should render each list report and confirm the headers, bindings, widths and n2 formatting are unchanged.